Test code reads the text shown in a dialog in several places, each with its own inline expression. The startup capture reads only a form's top-level controls, so text inside nested containers is missed. There should be one shared way to read all of a window's text.

Right now the startup path fills StartNotice by aggregating the Text of the register form's direct child controls only. It uses Controls.OfType, adds vbLf after each one, and runs on the UI thread through OnUi. The report and start tests use a different expression. They run Descendants on the form, select each control's Text, and join with spaces, also inside OnUi. The two forms give different results. A label inside a panel or group box shows up in the tests but not in StartNotice. Copying the longer expression into every test also invites the copies to drift apart. I will put the recursive, space-joined version into one helper next to Descendants and call it from all four sites. Descendants already walks the whole tree depth-first, so I reuse it rather than write a second walk.

The edge case is StartNotice itself. It changes from newline-separated, top-level-only text to space-separated text that also includes nested controls. Whatever reads StartNotice later probably checks for substrings, but it still needs a look in case anything splits on vbLf. The existing assertions on "Command not available", "9 more uses" and the About caption pin down the helper's behaviour. They should pass unchanged, and any text in a nested control should now be found too.